The MagnetNoEnough popup, like the other popups and game UI code, uses bare numbers for the effect camera depth, the Close button sound and the "not enough gold" notification. A reader cannot tell what 25f, 0 or 14 mean, and the same value duplicated in several dialogs can drift apart. Give these values meaningful names so every popup reads clearly and shares one definition.

In MagnetNoEnough, showing the popup sets effectCamera.depth to a literal 25f. Clicking Close calls playSound(0). When buy() falls into the else branch, it calls SendNotification(14, 15). ShieldNoEnough does the same with 25, playSound(0) and 14 with body 16, so the literals are copied across dialogs. I'll replace them with named references: Global.TOOL_EFFECT_CAMERA_DEPATH for the depth, AudioList.ButtonClick for the click sound and Notifications.SHOW_GOLD_NO_ENOUGH for the notification. The body 15 is a bare number that I'm leaving as is for now.

Behavior must not change. The named constants have to keep the same values: 25 for the depth, 0 for the click and 14 for the notification. Otherwise the popup renders at a different layer, plays the wrong clip, or the gold dialog never opens. The same cleanup runs through ShieldNoEnough, FailedDlg, CompleteDlg and GameUI, and those files need consistent names. A test should check that each constant equals its old literal, and that pressing Close still plays the click and resumes the game.